The validation routine that checks the pre, preSet2, post and postSet2 run lists stores its result in a flag named as if true means success. In fact it becomes true when any run's Validate reports a problem. The name misleads anyone reading or calling the method and should say what the value really means.

The method walks four lists of IRun in turn: pre, preSet2, post and postSet2. It calls Validate(errors) on each run and sets a local flag to true whenever a call returns true. That flag is called testSuccess. However, Validate takes an errors collection, and a true return sets the flag, so true probably means that problems were recorded, not that the test passed. The name reads the opposite way.

I am only renaming the local to errorFound. I am not inverting the logic. Inverting it would change what callers receive, and callers may rely on true meaning that errors were found. Because this is a rename, the loops and the return value keep their exact behaviour. The remaining files still need a look for callers or comments that treat the result as success. An existing test, if there is one, should still confirm that one failing run in any of the lists makes the method return true.